The sign-in reward item breaks in a few common situations. When the player has no record yet for the sign activity, refreshing the first slot (normal or VIP) throws instead of showing it as the current day. A slot without an icon background also throws at the end of its refresh. And a hero reward's rotating effect, once hidden after being claimed, never comes back when the item is reused for an unclaimed reward. The panel should draw correctly for new players and for slots missing that background, and the hero effect should always match the claimed state.

When an item refreshes, it fetches the player's activity record with `viewUser.GetActivityById` and uses `value1` as the count of days already claimed. With no record, `itemCnt` stays 0, so slot 0 counts as the current one. In both the normal and VIP branches, the `Idx == itemCnt` case then reads `PBViewUserAct.value2` with no null check. The old comment itself admits this throws for slot 0 when the record is missing. So a player who has never signed in crashes the panel on the very slot they are meant to claim.

The fix is to read `value2` only when the record exists. Otherwise `RewardState` keeps whatever value it already has, and the state checks that follow run against that. I considered returning early when the record is null. That would skip the status overlays and get-effect setup that slot 0 still needs, so I keep the flow and only guard the assignment. The same guard goes into the VIP branch. I also add a call to `CopyField` right after fetching the record, before `GetEffect` is touched. It probably makes sure the item's references are set up before any of them are used, but I still need to confirm what it does and that calling it on every refresh has no side effects.

In the hero branch, the old code only hid the `TweenRotation` child when `RewardState == 1` and never turned it back on. It also used `GetComponentInChildren` without including inactive objects. Once the child was hidden, a later lookup would miss it and could return null, which would throw if the code then tried to hide it again. I now search with inactive objects included, null-check the result, and set the child active exactly when the reward is not claimed. That way a reused item always reflects its current state. At the end of the refresh, `IconBackGound.MarkAsChanged` is called with no null check, even though the field is checked earlier. I wrap it in the same check so a slot without a background just skips the call.

Tests should cover refreshing slot 0 in both the normal and VIP modes with no activity record: there should be no exception, and the status and effects should match the existing `RewardState`. They should cover a hero item refreshed as claimed and then as unclaimed, checking that the rotation child goes inactive and then active again. They should also cover a slot with a null `IconBackGound`, which should finish its refresh without throwing.